The Graph tools are hard to read in a few places. The header comment of the schema tool says every failure on the fetch path becomes a 500 problem, but I/O or access errors while writing the JSON file do not. The parameters class says it is for Graph API search, although the tool takes no parameters. The schema helper's name suggests it returns the schema when it only builds the introspection query text. The guard result's failure member name hides that it is a refusal to return. Comments and names should match what the code does, and behaviour should stay the same.

Today the schema tool authorizes through _guard.AuthorizeAsync and reads .Failure from the result. If that is set, it returns it before touching the cache. On a miss it calls GetSchema, runs the query through _graphApiClient with the request's cancellation token, times it with a Stopwatch named sw, copies the time into a local elapsed, prints it to the console, caches the text and writes it to a file. None of this behaviour is wrong. The problem is that several names and comments mislead the reader. GetSchema only returns the query string and nothing is sent. Failure is really the refusal handed back to the caller. The parameters class is described as search parameters. The file header lumps every error into the 500 case, although file-write I/O and access errors are the exception.

I fix the comments to say what actually happens. I rename GetSchema to GetSchemaQuery, which also lets the inline comment at the call site read correctly. I rename sw to stopwatch and drop the elapsed local by reading ElapsedMilliseconds directly in the console message. The printed text stays identical. I considered leaving Failure and adding an explanatory comment at each call site. But the member is read the same way in every tool, so renaming it to Refusal once reads better than repeating a comment.

The rename has to reach every caller. GraphQueryTool and SearchGraphTool use the same pattern, so they switch to .Refusal too. The guard's result type, probably alongside CommerceToolGuard, needs its property renamed, and any other tool reading it needs a look. While I am in those two files, I inline the single-use locals result and filter so that each returns the client call directly. The cancellation token is still passed through unchanged.

Nothing observable should change, so tests should pin the existing behaviour. A refused caller gets the refusal even when the schema is already cached. A cache hit does not call the Graph client. A miss caches the text before the file write, so a failing write still leaves the next call served from cache. The console line keeps its exact wording.